The group header checkbox in the measurement list does not reflect the group's real state. It shows as checked once every item sharing the changed item's grouping date is selected, even if other items in the same group are still unselected. It should be checked only when every item in the group is selected.

Right now CollectionViewCustomGroup_PropertyChanged runs whenever any member item raises PropertyChanged. It casts the sender to BaseMeasurementViewModel and searches Groups for an item that has the same GroupingDate as the sender and IsSelected false. IsGroupChecked is set to true only if no such item exists. So the check only covers items that share the sender's date. If a group holds items with different GroupingDate values, selecting every item of one date marks the whole group as checked while other items remain unselected. The doc comment describes the same date-filtered rule, so it is wrong as well.

The fix is to drop the date comparison and check whether any item in Groups is unselected, and to update the summary to say that. Once the date filter is gone, meas is no longer used in the predicate. The cast can stay harmlessly, and the predicate no longer reads meas at all. Edge case: an empty group gives IsGroupChecked true. A test should build a group whose items have mixed GroupingDate values, select all items of one date, and assert that IsGroupChecked stays false until the last item in the group is selected.